The society tests cover only founding a society and taking in an applicant. Everything a society does after that has no automated coverage: the chairman editing the board, a member leaving a message, a member leaving, the chairman dissolving the society, making and removing elders, handing the chair over, and expelling. A broken rights check could go unnoticed, such as an elder getting buttons that act on the chairman. I want end-to-end tests that play these flows from both accounts and check what each one sees afterwards.

The society test class already has a dialog helper, probably `Answer`. It waits for the message box, types into its input field and clicks OK, then returns at once. The existing admission test founds a society, has a second role apply, logs back in as the chairman and clicks Agree on the manage page until the member list reaches two, then checks the "2/20" count text. The building blocks are all there: `NewRole`, `Gm`, `LoginAs`, `OpenSociety`, `Panel`, `Text`, `Until`. But nothing goes past admission, so the board, messages, leaving, dissolving and the elder and chairman rights are untested.

Every new scenario needs the same starting point: a society with a chairman and one member. Clicking through the admission UI again in each test would only repeat what the existing test already covers. So I'll build that state through the client's own requests instead. `OnProtocol_C2S_SocietyCreate` makes the society, `OnProtocol_C2S_SocietyRequest` applies from the new role, and `OnProtocol_C2S_SocietyAddMember` accepts as the chairman. This goes through the real server path with no GM shortcuts for membership. Those calls take `List<long>`, so the file needs `System.Collections.Generic`. The helper returns both usernames and both account GUIDs. The GUIDs are needed to find member cells in the grid, which are named by GUID. The helper ends with the chairman logged in and on the society screen, after asserting two members.

The dialog helper has a timing issue. Once OK is clicked it returns while the box may still be open. A following `Until(() => Open(ePanelType.MsgBox))`, or a check that depends on the box being gone, could then pass on the stale dialog. I'll make it wait until the message box closes. Plain yes/no prompts such as leave, dismiss, add elder, transfer and kickout get their own confirm helper that waits for the box and clicks OK. It doesn't wait for the close, because the callers wait on the result itself: the society GUID going to zero, the details panel closing, or the member count changing.

For the rights tests I need a member's details panel. A helper will click the member's cell on the first page of the member view and wait for `FriendDetailsPanel`. I'll use the panel's fields (`goKickout`, `goTransfer`, `goAddElder`, `goDelElder`) for visibility checks and press them with `UICamera.Click`. This avoids hard-coding their paths in the hierarchy, which are probably less stable than the cell path.

The first test covers the empty request list first. The chairman presses RequestBtn with no applicants and should get popup 1570986, which probably reports that there are none. The chairman then sets the board. The member sees that board and no RequestBtn, sends a message that should show up in its `msg` list, and leaves. That drops its society GUID to 0 and returns to the main panel. The chairman then sees "1/20", dissolves the society, and the society button now opens the select panel.

The second test pins down the rights. The chairman sees kickout and transfer but not remove-elder. After promoting, remove-elder appears and the member's name gains the elder prefix. The new elder opening the chairman's details must see no kickout, transfer or add-elder. After a transfer the details panel closes, `ChairManGuid` becomes the member, and the old chairman now has LeaveBtn. Finally the new chairman expels the old one and the count drops to one.